Players who have unlocked more than three levels can no longer pick objectives on the play screen. At UnlockedLevel 4 or 5, objectives 2 and 3 behave as if they were locked: the lock overlays appear and no sound plays. Any level from 2 upward should allow objective 2, and any level from 3 upward should allow objectives 1–3. Also, after closing the quit prompt, the main screen does not come back properly, and Escape should reopen the prompt afterwards.

In mainmenu, the objective handlers (button2selected, select1, select3, and the later handler that selects objective 2) test UnlockedLevel with exact equality against 2 and 3. Any higher value falls through to the branch that shows both Objective2Locked and Objective3Locked. The comments even describe 4 and 5 as locked. The cause is that exact check, so I'll turn the level-3 comparisons into >= 3 and keep == 2 for the level-2 branch. Values below 2 keep their current behaviour. I'm not rewriting the nested chains into a single range check because widening the comparison is the smallest fix and matches the intent "from level N on". The comments need updating to match. On the quit side, the close-quit handler only hides QuitScreen. It never restores Screen1 or resets the quit flag, which probably stops Escape from opening the prompt again. The yes/ads close path also has to reset quit.

For tests, the objective theory should spread levels 3, 4 and 5 across the presses. It should assert that the chosen objective is selected, that the others show their Obj entries, that neither lock overlay appears, and that three button sounds play. The locked-objective theory used level 4 as a "locked" case, and that is now wrong. It becomes level 1 with select2. The quit test should confirm that Screen1 is shown after closequit and that a second Escape brings QuitScreen back.